The battle-settlement test only checks that the grade step's badge container exists after the result is confirmed. It never checks what the grade screen actually shows. A new player's promotion from Recruit to Bronze should show the Bronze badge by name, with stars filled and no legend indicator. The test should pin this down so that regressions in how grade badges are rendered get caught.

Today the test clicks the result window's confirmBtn, asserts that WCGGGUIWndGradeBackGroud is shown, and then only asserts that wnd.rectGrade is not null. That passes even if the badges are built wrongly or never filled in. The comment also speaks of "grade 0" and "grade 1" instead of the names players see. I want the test to prove that the promotion lands on Bronze and that Bronze shows as a normal grade: its stars are showing and its legend score is hidden, since Bronze is not a legend grade.

The badges are probably created or filled after the window opens, maybe over several frames while the badge animates up. So instead of checking right away, I search the WCGGGUIMonoGrade children of rectGrade with GameStart.runUntil, giving it the same 300 limit the reward wait uses, until one has txtGradeName.text equal to "Bronze". Matching on the name, not on child order, keeps the check stable even if the Recruit badge sits alongside it. Once that badge is found, I assert starGo is active and legendGo is not. The later checks on the reward and the camps stay as they are, and I rewrite the comment to name Recruit and Bronze.